Recurring appointments that end after a set number of occurrences get the wrong end date. Monthly and yearly patterns count one occurrence too few when the start date falls after that period's occurrence. Yearly "nth weekday" patterns use the start's month instead of the pattern's month. Weekly patterns miscount the days left in the first week when the week doesn't start on Sunday. Monthly patterns on the 31st skip 30-day months, because only months of 28 or 29 days fall back to their last day. End dates and visible occurrences should match the pattern the user defined.

The end-date calculation for occurrence-limited patterns starts from the pattern start and steps forward. For Monthly it adds Interval months Occurrences minus one times. For Yearly it adds Interval years the same way. Both assume the start itself is the first occurrence. If I start on the 20th with DayOfMonth 10, the first real occurrence is next month, so the result lands one interval short. Yearly has the same flaw when the start's month is after MonthOfYear, or is the same month with a later day. The fix is to move the base forward one Interval before the loop in those cases. The MonthNth branch already works this way, and I want all branches to follow it.

YearNth is worse. It builds its base from the start's own month, not pattern.MonthOfYear. It also always adds Occurrences times Interval years, where MonthNth uses Occurrences minus one. I will anchor it on the first of MonthOfYear in the start's year. Then I ask the helper JNSAD.a, whose name is unclear but which probably returns the nth weekday of that month, for that year's occurrence. If the result is on or after PatternStartDate, that year counts, so I add Occurrences minus one intervals. Otherwise I add Occurrences intervals. I am keeping the JNSAD.a comparison instead of comparing month and day by hand, because the nth weekday moves from year to year.

In the Weekly branch, addVal should be the number of days left in the start's week after the start day. That is the distance from dp to the day before fd. When dp is less than fd, the old expression 7 - (7 - (fd - dp)) reduces to fd - dp, which is one day too many; the right value is fd - dp - 1. When dp is greater than fd, the old 7 - dp ignores fd entirely; the right value is 6 - (dp - fd). Equal values keep 6. The loop also has a slip. It increments val but then checks and resets dp. So val can reach 7 and is passed to the day-mask helper unwrapped, while dp is never meant to change. The reset belongs on val, wrapping to 0 after 6, and the comment should say so.

InMonthlyRecurrenceRange lets the last day of a month stand in for DayOfMonth when DayOfMonth is over 28. It does this only when the month has 29 days or fewer. A DayOfMonth of 31 therefore never matches in April, June, September or November. The condition should be that the month is shorter than DayOfMonth. That covers 30-day months for 31, and keeps February for 29 and 30. I still need to check that the Monthly end-date return uses the same rule when it clamps to the month length. It seems to return the last day when DayOfMonth doesn't fit.

Tests should cover these cases. A monthly pattern on day 10 starting the 20th, for three occurrences, should end three intervals later. A yearly pattern whose start is past MonthOfYear should behave the same way. A YearNth pattern should use a MonthOfYear different from the start month, both before and after the start. Weekly patterns should use Monday as first day and start on Sunday and on Saturday. A day-31 monthly pattern should include April 30. Leap and non-leap Februaries should be checked for days 29 and 30.